When a user edits an integer port value in the byte-array editor, the upper bytes beyond the data type's width keep stale content from the old value. For example, a small signed type can change sign unexpectedly. The edited bytes alone should decide the resulting value, with correct sign extension for signed types.

After the byte-array editor dialog returns true, the code copies the edited bytes (byteSizeOfElement of them) over the low end of the eight-byte intInBytes image. The remaining high bytes stay as they were from the old value. It then reverses the bytes on big-endian machines, converts with ToInt64 and relies on GetValidValue to bring the result into range. Leftover high bytes therefore mix the old value into the new one. Suppose the old value was negative and the user enters a positive pattern for a signed type. The 64-bit result is then probably still negative, and clamping gives the wrong value.

I fill the upper bytes explicitly. For signed types I read the sign bit at portDataType.GetBitSize() - 1 within the edited bytes and use 0xFF if it is set. For unsigned types, or when there is no sign bit, I use 0x00. This is ordinary sign extension, so an edited value means the same thing whatever the old value was. I guard byteSizeOfElement > 0 and signBit >= 0 so degenerate sizes do not index out of range. I assume GetBitSize falls within the edited bytes; this still needs a check for types whose bit size is not a multiple of eight. Tests should cover a signed type going from negative to positive and the reverse, an unsigned type with its high bit set, and an old value whose high bytes are nonzero.